The field-mapping code that decides which target-layer fields a shapefile import can map to is hard to read and hard to change safely. It calls catalog helpers and reads field-definition members through names like smethod_74, smethod_30, smethod_82, string_0, string_1 and method_7, which say nothing about what they return or hold. A maintainer cannot tell a caption from a short field name without tracing each one back. The wanted outcome is descriptive names for these helpers and members in this mapper and in the other callers that share them, with import behaviour left exactly as it is today.

The mapper builds its candidate field lists by asking FieldCatalog for a layer's field names, dropping hidden and read-only ones, and then trimming definition-specific entries out of reversedNames. Every step goes through an opaque identifier. smethod_74 fills a name dictionary for a layer with a boolean flag. smethod_82 fills the dictionary of excluded fields. smethod_30()[23].string_0 gives the key for one hidden subcatchment entry. The control-rule and rule-info items are matched on string_1, and the junction column is matched on method_7(). None of these names tells a reader that string_0 is the caption a user sees, string_1 is the short stored field name, and method_7 gives the name the field has on the layer.

That distinction matters here, because the mapper mixes two kinds of dictionary. fieldNames is keyed by caption, and reversedNames maps a raw field name back to its display key. So the hidden subcatchment entry is removed from fieldNames by caption, while the rule entries are removed from reversedNames by short name. With string_0 and string_1 side by side it is easy to pick the wrong one and not notice. Renaming them to CaptionText and ShortName makes each lookup match its dictionary at a glance.

I am renaming rather than wrapping the old members in new, well-named helpers. The code already treats FieldDefinition as a plain carrier with public fields, and another caller, ProjectLayerSync, also assigns those fields directly. A second layer of accessors would leave the old names alive and double the surface. The names I choose follow how each caller uses the helper: GetLayerFieldNames, GetReadOnlyFieldNames, GetSubcatchmentFields, GetLayerFieldName. The other files also settle on GetFieldUnits, ConduitFields, GetJunctionFields, GetRimElevationDefinition, SetColumnCaptions and GetInfiltrationModelIndex, plus ModelObjectName and LongFieldName for the LID drain definitions, and I keep the mapper consistent with them.

Behaviour must not move at all. The same indexes are used (23 into the subcatchment fields, 8 into the junction column list), the same boolean is passed to GetLayerFieldNames, and the same conditions on layerIndex and engine type decide what gets removed. The loop over definitions still removes a single entry and breaks. One thing to keep in mind: a comment in the mapper still says smethod_82 must return a non-null dictionary before its keys are enumerated. It now describes GetReadOnlyFieldNames, so it should be updated to match, or it will point at a name that no longer exists. The null expectation itself stays as it is.

Because these are shared members of FieldCatalog and FieldDefinition, every use across the project has to move in the same change, or the build breaks. That includes GISTable, FormAttribute and LayerImportItem. Reflection or string-based access to these member names would not surface as a build error, so I still need to search for any. Serialization is the same risk: if FieldDefinition is ever persisted by member name, renaming its fields could break reading existing saved data, and that needs checking.

For tests, the build is the first check. Beyond that, a mapping test per engine should pin down the exact set of candidate target fields for a few layers. It should cover SWMM layer 0, where the hidden subcatchment caption is dropped, and layer 5. It should cover EPANET layer 0, where the junction field is dropped, and an extended layer, where the control-rule and rule-info short names are removed. The lists before and after the rename should be identical.